The cache manager's list of caches is shared between the timer's check, which runs on a pool thread, and register/unregister calls from other threads, with nothing coordinating them. A check can therefore fail or miss caches while panels come and go. Separately, cache keys hashed from names with accented characters collide, because non-ASCII characters are lost before hashing. On dispose, the wait handle the check uses stays open. Each of these needs fixing.

Today RegisterCache and UnregisterCache add to and remove from _Caches with no lock. CheckCacheRequirements is a wait callback (state, timedOut) on a pool thread, and it enumerates _Caches directly with foreach. An add or remove during that loop can break the enumeration or corrupt the list. I'll lock on _Caches for add and remove. In the check I'll take a snapshot with ToArray under the lock and iterate the copy. I don't want to hold the lock across DoRefresh, because a refresh raises Refresh on the cache and runs client loading code. That can be slow, and it might well register or unregister caches. Holding the lock there would stall every panel on the pool thread. Iterating the copy means a cache unregistered mid-pass may still be refreshed once, which seems acceptable.

Dispose also takes the lock while disposing and clearing the list. After Pause it now closes _CheckCacheHandle, which is probably the event the timer waits on, so the handle isn't left open. I still need to confirm that Pause unregisters the wait first. In GetMD5Hash, ASCII encoding turns every non-ASCII character into '?', so names like "ação" and "a?ão" hash the same. UTF-8 keeps them distinct. Keys for pure ASCII names stay the same, while previously stored entries for accented names simply won't match anymore. A test should show two accented strings producing different hashes, an ASCII string hashing as before, and register/unregister running alongside repeated checks without exceptions.